The one-mile-final call for VFR pattern and overhead approaches misbehaves. The lined-up test goes wrong where heading and runway heading straddle north, and once inside one mile the call can be made again on every check. It should come once, whenever the aircraft is actually lined up.

Today the lined-up test is Math.Abs(MagHeading - RwyHeading) < 20. That is a plain subtraction, so headings on either side of 360/0 look far apart. An aircraft on 358 for a runway heading of 005 fails the check even though it is lined up. I want the signed turn from the aircraft's heading to the runway course instead, so I'll use Data.Geo.GetTurnToCourseDegrees and keep the same 20° tolerance and the same under-1-mile distance limit. The bug is about angle wrap, not the threshold, so both values stay.

Nothing marks the call as made when Reached1MileFinal fires. Each later check while still inside a mile and lined up can fire RespondToFlightTrigger again. I'll add nameof(FlightTrigger.Reached1MileFinal) to HandledTriggers right before responding. I still need to confirm that the surrounding code consults HandledTriggers for this trigger, and not only LongHandledTriggers. A test should set up a VFR pattern to runway 27 and put the aircraft inside one mile and lined up. It should then wait until HandledTriggers contains the trigger.